In the "already executed" check, the local names are hard to tell apart. `dly`, `dly2`, `dly2bak` and `dly2bak2` look almost the same, and it isn't clear which one holds SQL text, which holds results, and which table each one is about. I'd like them renamed so the two lookups, on the live profit table and on the backup table, are easy to read and maintain. Behaviour should not change.

Right now the method runs two queries. Each joins GetAndReturnProfitsNdx to a profit table on vchcode: first DlyProfit, then DlyProfitbak. If either query returns any rows, the method returns -2, which means the voucher has already been executed. The logic is fine. The trouble is the names. `dly` is a query string and `dly2` is a DataTable, so the "2" suffix stands for a result set, while in `dly2bak` the "2" seems to be part of the table name. Someone reading it has to stop and work out which is which. I'll name them by role and by table: `dlySql` and `dlyRows` for the live table, `bakSql` and `bakRows` for the backup table.

I'm keeping the change to a rename only. The two checks are nearly identical and could be folded into a helper, but that widens the change, and the comment already explains why both tables are checked. The SQL text, the SqlText escaping, the Rows.Count > 0 tests and the -2 return value all stay the same. The new names are local to this method, but I still need to confirm nothing later in it reuses the old ones. Existing tests should still pass: a match in either table returns -2, and with no match execution continues.